On the game table, a pair of word labels is meant to be enabled or disabled together: bright and clickable, or grey and inert. Today only the first label's click area follows that state. The second stays clickable while greyed out, so players can tap a control that looks off.

In this GameManager method, objWord1 and objWord2 are handled as a pair. In the enabled branch both labels get white, and in the disabled branch both get grey (83/255). Only objWord1's BoxCollider2D is switched, though, on in the first branch and off in the second. objWord2's collider is never touched, so it stays in whatever state it started in. A greyed objWord2 can therefore still take taps, and an enabled one may not take them at all. The fix is to switch objWord2's collider next to objWord1's in each branch.

I could fold the two words into a shared helper. CommonBottomBtnScript.OffBtn deactivates the object, though, and these labels must stay visible when grey, so I will keep the direct collider writes. This probably assumes objWord2 carries a BoxCollider2D, which I still need to confirm for that object. A test should flip the state both ways and check that both colliders match the label colour.